The P/Invoke declarations for CV16ST.dll, and the code that calls them, spell the machine identifier parameter as "Indent" instead of "Ident", as in lpszIndentName, machineIndentName and szMachineIndentName. The value is an identification name for a machine, not an indentation. The misspelling makes the interop surface confusing and hard to search, and it spreads into field names on the ECR info struct. Please correct the spelling to "Ident" everywhere it appears. Behavior, the native entry points and the marshalling must not change in any way.

The interop class declares several CV16ST.dll entry points with a string parameter named lpszIndentName: IsMacthMachineOfPGM, GetXZSDFolderPathFromSDCard, the register-info-of-store export that fills a StringBuilder, and GetRegisterInfoFromIndex. In each case the parameter carries the machine's identification name. "Indent" is a typo for "Ident". It has spread to callers, which name their local buffers machineIndentName, strMachineIndentName and szMachineIndentName. It has also reached a public field machineIndentName on an ECR info type, which an equality check compares.

For P/Invoke, parameter names in C# do not affect marshalling. The DllImport binds by entry point name and argument order, and the MarshalAs attributes and CharSet stay as they are. So renaming lpszIndentName to lpszIdentName in these signatures is binary-neutral toward the native DLL. The only ways the rename could break C# code are callers that use named arguments with the old name, and reflection on parameter names. I should search the project for "lpszIndentName:" to be sure. The visible call sites all pass arguments by position.

I'll rename the parameter in every declaration that has it, not only some of them, so the interop file is consistent. IsMacthMachineOfPGM also looks misspelled. It is the actual exported entry point name, though, and renaming the method would require an EntryPoint attribute, which widens the change beyond the parameter typo. So I'll leave that method name alone here. In the callers, I'll rename the locals and the machineIndentName field to machineIdentName. That keeps the connection to the interop parameter obvious. I also need to update the comparison that checks info1 and info2 field by field, and the assignments from the StringBuilder's ToString.

The field rename is the riskier part. If that struct is serialized by field name anywhere, such as XML, settings or binding, persisted data would stop mapping. I need to check for serialization attributes or string-based lookups of "machineIndentName" before treating this as purely cosmetic. A project-wide search for "Indent" should find any remaining occurrences, including ones in files I haven't opened. The native header for CV16ST.dll probably uses the same misspelled name. Changing that is optional, since C++ parameter names don't matter across the boundary either.

There is no new behavior to test. The meaningful check is that the solution compiles and that a search for "IndentName" returns nothing. A quick run should confirm that the register listing still fills identifier, view name and store name. It should also confirm that the duplicate-register equality still treats matching entries as equal, which shows the renamed field is still compared.